The POS totals preview shows sales tax even when a tax-exempt customer is selected. Completing the sale charges that customer no tax, so the preview and the actual total disagree. The preview should match Complete, and it should update as soon as the customer selection changes.

Right now RefreshPosLinesGrid bases the preview tax only on EnableTax. Its own comment says tax does not depend on the selected customer. Complete, though, exempts tax-exempt customers and charges walk-in customers tax. I'm changing the preview to look up the selected customer from _recCustomerCombo. It will skip tax when that customer is TaxExempt and keep tax when no customer resolves, which covers walk-in. That is a preview-side fix. Once tax depends on the customer, though, the totals label goes stale whenever the selection changes, because the combo's SelectedIndexChanged handler currently reloads only the open invoices.

So the handler should also call RefreshPosLinesGrid. That call is cheap and reuses the one place where the label is built, so I'm not adding a separate label updater. A test should add a taxable POS line, mark a customer tax-exempt, pick that customer, and check that the label shows zero tax and a total equal to the subtotal.